The fill-text tool (the prefix/suffix fill window opened from the toolbox's options button) is still left out of the build, so the button does nothing useful. We want the window wired up and compiling: its buttons and load/close events should fire, and the shared Excel helpers it relies on should be available. Then users can add a prefix or suffix to cells again.

FillOptionsForm is being brought into the build. Its handlers get Handles clauses, it gets a constructor that calls InitializeComponent, and its odd accessor calls are replaced with direct control reads. The toolbox's OnOptionsClick handler moves out of the excluded handlers file into a built one. The form's fill code probably leans on shared helpers that this helper module does not yet provide. It needs the cells of a range that are not in hidden rows or columns. It also needs to tell a numeric-looking string apart and write it back as a real number, so a cell that read "12" does not turn into text.

I'll add these helpers next to the existing ones. The visible-cells helper wraps SpecialCells(xlCellTypeVisible) and returns Nothing when that call throws. Excel raises an error when no cells qualify, so callers must check for Nothing rather than catch. IsTextNumber is true only for a String that IsNumeric accepts. Numbers that are already numbers, and other types, are left alone. TextToNumberOrOtherObject converts with CDbl only when convert is on and the value passes that test. Otherwise it returns the value unchanged. Tests should pin down four things. "12" becomes 12.0. "abc" and non-strings come back as they are. With convert set to False, strings are never converted. A range whose rows are all hidden yields Nothing.